A scaled zoom pan built on a reference axis starts out with the reference's raw zoom and pan factors. It only gets the values scaled to its own axis after some limit or the reference zoom pan changes. Until then it reports wrong values. It should be correctly scaled from construction.

In the constructor, _zoomFactor and _panFactor are copied straight from referenceZoomPan.ZoomFactor and referenceZoomPan.PanFactor.Value. The comment says scaled values are only computed when a reference or scaling axis limit, or the reference zoom pan, changes. So right after construction the object holds the reference axis's unscaled factors. If the two axes have different limits, anything that reads the zoom or pan before the first change event gets an inconsistent view. The update handlers already compute the right values through GetScaledZoomFactor and GetScaledPanFactor. The simplest fix is to call those same methods when initialising, so there is one formula and not a second copy of the scaling logic.

I need to confirm that those methods only use _referenceAxis and _scalingAxis, plus probably the reference zoom pan. Both axes are assigned just before, so they are ready. The methods must not touch the bounded value or the properties set up afterwards, because those are not constructed yet. I'll update the comment to match.

A test should build the object over axes with different limits and check that the initial zoom and pan equal what an update would produce. It should also check that identical axes still pass the reference values through unchanged.